In the test class, the static counter `StaticSum` and the handler `OnStaticPong` are public, which puts test-only state on the class's public surface. They should be private and follow the underscore naming used for private fields. The static-binding test should keep working unchanged.

Right now `StaticSum` is a public static int and `OnStaticPong` is a public static method that adds its argument to that counter. They exist only so the static-binding test can bind a static handler through `MethodCache.BindMethod` with `InitType.STATIC`, send `ProbeMsg.Pong` with 5, and check that the sum is 5, not 10. Nothing outside the test should touch them, so public is wider access than they need and leaves shared mutable state open to other code. I make both private and rename the field to `_staticSum` to match private-field naming. The method keeps its name.

Every use has to follow the rename: the increment in `OnStaticPong`, the reset to 0 before the try block and the final `Assert.Equal(5, ...)`. Passing a private static method as a method group to `BindMethod` still compiles inside the class. The test still checks that binding the same static method twice registers it only once.